Setting lookups and updates hide their failures. A failed lookup can hand back the value from an earlier call, and a failed update is only printed to the console. Even that printout is just the inner exception, which is often null. Callers need to tell success from failure:

- A failed lookup should return null.
- A failed update should reach the caller with its cause.
- A successful update should say so.
- Logs should show the whole error.

Right now the lookup assigns `dto` from `RCSidekickData.Settings` inside a try block. If that throws, the catch only writes `ex.InnerException`, and `dto` keeps its value from the last call, so a stale setting comes back as if it were current. The update has a similar problem. An unknown key makes `FirstOrDefault` return null, so setting `Value` throws. The catch then prints a possibly null inner exception and returns `num` unchanged, even though the file write never happened. `num` is also never set on success, so the return value gives no signal either way.

I'll make the lookup print the full exception and clear `dto` to null, so a missing key and a failure both return null. In the update, I'll set `num` to 1 after the file write and log line. The catch will rethrow wrapped as "Update Setting record failed." with the original exception as the inner one. That matches how BatteryType's Save already behaves, and the other Save methods are moving to the same pattern. Callers of the update will probably need a look to see whether they handle the exception.

Tests should pin down three things:
- An unknown key throws, with the cause kept as the inner exception.
- A valid update returns 1.
- A failed lookup returns null, not the previous value.